The four purchase invoice command handlers (register, mark as paid, mark as due, discard) each carry an identical copy of the same parse, load, transition, save and map sequence. Only the domain call differs. This duplication should go, so that a fix or behaviour change to that flow happens in one place and the handlers cannot drift apart.

Today DiscardPurchaseInvoiceCommandHandler.Handle does the whole job inline. It parses request.PurchaseInvoiceId as a Ulid and returns a validation error ("PurchaseInvoice.Id") on failure. It loads the invoice through _repository.GetByIdAsync, calls invoice.Discard(), saves with UpdateAsync, and maps the in-memory invoice with PurchaseInvoiceMapper.ToSummary. Every failure returns as ErrorOr errors. The register, paid and due handlers are the same line for line apart from the domain method. The explanatory comments sit in some copies and not in others, which shows how they have already drifted.

I'm moving that body into a shared internal static helper. It takes the repository, the raw id string and a Func<PurchaseInvoice, ErrorOr<Updated>> for the transition, and each handler becomes an expression-bodied, non-async call that passes its lambda. I'm choosing a delegate over a base handler class so each handler keeps its own constructor and interface. The helper must keep the existing order. A malformed id fails before any repository call, a rejected transition returns before UpdateAsync, and a save failure returns its errors. Tests should check these per handler, and also that the summary reflects the transitioned state.